The test suite spends time waiting between boots, and boots can still collide. A new install names its account after the current second, so each boot has to wait for a fresh second, and two boots in the same second would clash on the server. Most tests are not about the first launch at all. They should start as an earlier install's user with a unique name, so they need no waiting. A relaunch in the account tests must also still find the local record the game wrote before it.

Today the account test base keeps its own SeedLocalUser. It builds a ParseUser with a Guid-based name, encrypts the money and the serialized record, and stores them under "RandomUserData". Other boots go through an await-a-fresh-second helper, because a first launch takes its account name from the clock. The level and menu boot paths call that helper, and the menu path also waits for a second after its last build. That makes every logged-in boot pay up to a second, only to avoid a name collision that most tests never care about.

I want the seeding available to every boot path, so I'm moving SeedLocalUser into EngineTest as a public static. Level.Boot and MenuScene.Build can then seed whenever PlayerPrefs has no "RandomUserData" key, and the second-based waits can go. I'm also making RunUntil public there, which lets MenuScene drop its own copy. This file then no longer needs the model and AES imports.

Reboot needs care. The game writes its local record in Update, so relaunching straight after a test step could drop the last write. I'll run one frame before Level.Relaunch, so the next boot reads what the previous run stored. Because BootToMainMenu does not seed at all, a reboot keeps the same user rather than getting a fresh one.

ServerGet will read the server address from GAME_SERVER_URI directly, as the menu settings check does. It still needs a look whether ServerUri is used anywhere else. Account tests that really are about a first launch probably have to clear PlayerPrefs themselves, and they no longer get the second spacing, so I should check how they name accounts.

Tests should pin down three things. A reboot keeps the stored user and the data it saved. Back-to-back boots log in without colliding. ServerGet reaches the configured server.